The scene tests for battle jobs check less than the game actually does, and mostly only for the blue guardian. Activating, changing, refilling, unlocking and restoring guardians on start are not tested for yellow or green. Several visible effects are also untested: the enemy's height after a later end of turn, the recorded HP change and the pop sound when the player shoots, the wake warnings in the log, and the disabled flag on a guardian that runs out. I want the tests to cover every guardian colour and these effects, so regressions in any of them show up.

Right now ChangeShowsANewNumberAndAmmoRefills, UnlockedGuardianActivatesRefillsOrChangesWithoutTheSlider and InitiateShowsTheSavedGuardiansAndRecordsShootPositions only work with the blue guardian. InitiateShows… even asserts that "shown yellow guardian" is absent, because only blue was activated. A fault in the yellow or green path of activate, change, ammo refill or set.unlocked.guardian would therefore pass. The other tests check the main outcome of a job but skip side effects that players see or hear, so those can also break without a failure.

To cover every colour I want a short list of the three colour names and a way to get the matching guardian object by index. I'll put both in the shared SceneTest base class next to the Enemy and Guardians accessors, so the rule tests can use them too. An xUnit Theory with inline colour data would also work. But these tests build up state in Output, SavedFile and the heard list. The check that no "ammo slider" appears after the unlock flow only means something once all colours have run. A loop inside one Fact keeps that final check meaningful and changes the existing tests the least.

There are a few edge cases to handle. In the unlock test I turn the loop index into a colour with (GuardiansColors)(i + 1). That assumes the enum order is none, blue, yellow, green, which I should confirm before relying on it. Because heard and Output build up across iterations, each assertion has to name its own colour, which they do. In the change test I take the Output mark inside the loop, so the refill text and the "5/5" slider line are checked only against output from that colour's ammo notification. In the initiate test I activate all three colours before reloading the scene. The assertion that yellow is not shown has to go, because yellow is now expected to appear. In its place I check the wake-on-start warning and the "shown" line for each colour. The blue-specific checks on the animation number and the ammo slider stay.

I'm also adding single-point checks to the other tests. After the enemy takes damage, its height matches Height(hp - 3) even though its HP is already hp - 3 + attack. I'll send another endTurn, run the loop for 2.1 seconds, and assert the height catches up to the current HP. In the player shoot test I'll assert that the enemy's HP delta equals minus the player's shoot damage, and that the killing shot plays the EnemyPop sound along with the Lose animation. In the shoot test where the blue guardian runs out, I'll also assert that blueGuardian.isEnabled is false, next to the existing checks that its prefs are cleared. The activate test should also expect the "wake guardian blue2" warning.

Some related checks belong in the rule tests, which the shared helpers support. The delayed green join in battle should pick up ammo that was stored in memory, and a powers text should be printed when the guardian is activated. The yellow change should save its number to the guardians file.

Together these tests should pin down the following: every colour behaves the same for activate, change, refill and unlock; the log shows the wake warnings; the enemy's height follows its HP after the next turn; the damage delta and pop sound are recorded on shots; and an emptied guardian ends up both hidden and disabled.